The login screen looks up the multiple-login popup data in the scene load dictionary using a hard-coded "MultipleLogin" string. If the code that sets the key and the code that reads it disagree, the popup silently never shows. The key should come from the shared name constants instead of a literal.

Right now LoginController checks sceneLoadData.ContainsKey("MultipleLogin") and then casts sceneLoadData["MultipleLogin"] to MultipleLogin before filling an InformationPopup with its header and message. The same literal appears twice here, and whatever code puts this entry into the scene load data probably spells it on its own. A typo on either side would not fail to compile. It would just skip the popup. So I want both lookups in this method to use NameConstants.MULTIPLE_LOGIN. That is simpler than adding a typed field for this one flag, and it fits the existing constants class.

The constant has to resolve to exactly "MultipleLogin" until whatever code writes this entry is checked and uses the same constant. I still need to look for those writers, because only this file changes now. Behaviour stays the same: a null sceneLoadData still skips the popup, and a value that is not a MultipleLogin still throws on the cast. A test should load the login scene with a MultipleLogin stored under the constant and assert that the popup appears with that header and message.